Work RAM reads and writes seem to be handled in two places, and the MBC2 register writes are decoded with an address-range check instead of the address bits the chip actually uses. Memory access should have one work-RAM path, and MBC2 decoding should match the hardware, with no change in behaviour.

Read and write both switch on the address region. There is a `case 6` that sends straight to `WorkRAM[WorkAddress(Address)]`, and after the switch comes a general `Address < 0xFE00` branch. I expect that branch already covers work RAM and its echo area. If so, the special case is a duplicate path. I want to drop it so that region 6 falls through to that branch. First I need to check that the fallthrough really reaches the branch and maps 0xC000–0xDFFF through `WorkAddress`. If it doesn't, work RAM breaks.

For MBC2, the code tests `Address < 0x4000` together with bit 0x100. The chip only looks at A14 and A8, so masking with 0x4100 and comparing to 0x0000 (RAM enable) or 0x0100 (ROM bank) says that directly. For writes below 0x8000 the result is the same as before. Tests should cover RAM enable at 0x0000, bank select at 0x2100 (including the rule that 0 becomes 1), writes to 0x4000–0x7FFF doing nothing, and work RAM round-trips at 0xC000 and 0xDFFF.